When the installer creates the EPRD-Edit database under a name that contains uppercase letters, PostgreSQL stores that name in lowercase. Later connections that use the name exactly as entered then fail to find the database. The database should be created and commented under exactly the name given, with its case kept, so that connecting by that same name works.

Right now the installer builds the CREATE DATABASE and COMMENT ON DATABASE statements as text and replaces the :db placeholder with dbName left unquoted. PostgreSQL folds unquoted identifiers to lowercase, so a name like "EprdEdit" turns into "eprdedit". Anything that later connects by the original mixed-case name probably fails to find it. Identifiers cannot be bind parameters, so text substitution has to stay. The fix is to wrap the placeholder in double quotes in both statements. Quoting only one of them would make the comment point at a database that does not exist.

The existing regex check still matters here. It allows only a letter or underscore followed by letters, digits and underscores, so a double quote can never appear inside the name and break out of the quoted identifier. I'm updating the comment above it to say the name is now a quoted identifier and why. An all-lowercase name behaves as it did before. One side effect is that a quoted name is no longer matched against keywords, so a reserved word will now be accepted as a name. A test should create a mixed-case name, check that pg_database lists it with its exact case, and check that its comment is set.